Generating QR codes leaks GDI+ resources. Each time a QR image is built with the hospital logo overlaid, or a visit-finger QR code is turned into bytes, intermediate bitmaps and graphics objects are left for the finalizer. In a long-running client this builds up GDI handles and memory. It can also keep pic\logo.jpg locked for as long as the original bitmap lives. The output images should stay exactly the same. Every temporary drawing object should be released as soon as it is no longer needed.

Right now the logo path calls SetLogo, which opens pic\logo.jpg as a Bitmap and replaces it with a 30×30 resized copy. The original file-backed bitmap is never disposed. Back in the caller, the logo is resized to 30×30 again, and that overwrites the reference to SetLogo's copy without disposing it. After that, a Graphics is created from img to draw the logo centred at width/2-15, height/2-15, and neither the Graphics nor the final logo is disposed. The visit-finger path copies qrCodeImage into a new Bitmap before calling Common.Tool.ToBitmapByte, and it leaks both the copy and the source image.

I don't want to restructure anything, so the fix is to scope each temporary with using. I keep the double resize as it is, so the pixels stay identical. The previous bitmap becomes the using source for each resize, and the new bitmap is assigned to the outer variable. I wrap the Graphics in using, which also makes sure drawing is flushed before img is used further, and I dispose the logo after it has been drawn. img itself is the result, so it stays alive. For the bytes path I dispose qrCodeImage too. That is probably correct because GetVisitFingerQRImage seems to hand back a new image, but I need to confirm it doesn't return a cached instance that other callers still use.

A test should check that the resulting QR bytes or image are unchanged with and without pic\logo.jpg present. It should also check that the logo file can be deleted or replaced while the application is running after a QR code has been generated. The empty-array path for a null image should stay as it is.